The working-time duration code is hard to follow because several names say nothing, or the wrong thing, about what they hold. The `WFTimeDuration` constructor takes a bare `b` for the office-time flag. The minutes helper takes `a` and `b` for the work-day count and the minutes per work day. The weekday lookup formats the day through a resource named as if it were a culture, when it is really the format string for the day's numeric value. Clear names are wanted, with no change in what the code computes.

The three-argument constructor stores its last `bool b` into `m_OfficeTime`. `GetLengthInMins(int a, double b)` uses `b` as the minutes in one work day for `TimeUnit.Day` and `a * b` for `TimeUnit.Week`. Its doc comment already says `a` is the number of work days and `b` is the daily working time, but readers at call sites only see the letters. I am renaming them to `officeTime`, `workDays` and `minutesPerDay`, and updating the `<param>` tags to match. Callers pass these arguments by position, so this changes no behaviour. I still need to search for any named-argument calls, because those would break.

The weekday check formats `startTime.DayOfWeek` with `Resx.CurrCultureInfo`, passes the result to `int.Parse`, and uses the number to index `weekDay`. The comment there says that table must hold keys 0 to 6. The value goes to `Enum.ToString(string)` as a format, so it has nothing to do with a culture, and the name `CurrCultureInfo` invites someone to "fix" it into a culture and break the parse. I am renaming the accessor to `EnumValueFormat`.

This rename also touches the generated resource accessor class, and the resource key in the backing resource file has to be renamed to match. Otherwise `GetString` returns null for the new key. I also need to check for other users of `CurrCultureInfo`. A test should pin down three things. The constructor must set the office-time flag. Day and Week lengths must still convert to `length * minutesPerDay` and `length * workDays * minutesPerDay`. Each `DayOfWeek` must still resolve to its numeric 0–6 key.